The player line in the host's state dump is one very long interpolated string. It is hard to read and hard to edit whenever a field is added or changed. Keep exactly the same output, but make the source easier to maintain alongside the other test and scene work going on.

The dump in Host prints one line for the current player when Player.current is set. That line covers position, velocity, health, armor, karma, notoriety, grounded, hoverboard, onRail and dead. Right now all of it sits in a single interpolated literal that runs far past a sensible width. Other work in progress, such as new checks on health, armor and the hoverboard, will probably make people look at this line more often.

I'll split it into three interpolated pieces joined with +. Each break falls right after a trailing space, so the text stays byte-for-byte the same. I'm not switching to a StringBuilder or several Write calls, because a single WriteLine keeps the line atomic and keeps the change small. The weapon branch below it stays untouched. The only real risk is losing or doubling a space at a join. Anything that reads this output should still see the same string, though I haven't confirmed whether any test asserts on it directly.